The shared per-user settings object is reached as App.XxProgramUserAppSettings everywhere. The "Xx" prefix is unclear and reads like a placeholder. I want it called App.ProgramUserAppSettings in every caller, so the code says what the object is. Behaviour should not change.

Right now every place that reads or writes per-user settings goes through App.XxProgramUserAppSettings. That covers the last used checklist Guid, the customer grouping flags, the stored selections, and ReminderDaysBefore. It also includes the settings Load call that passes this instance to the server API. The prefix adds nothing and differs from the ProgramUserAppSettings type name that callers already use for labels like GroupCustomersLabel. I'll rename the member rather than adding a second alias. An alias would keep two names for one object, and the rename is purely mechanical.

This file only reads LastUsedCheckList to preselect a checklist when ActivateMucInfo is null. The empty-string check and the Guid constructor, which can throw FormatException, stay exactly as they are. Every other caller has to switch too: dialogs, mucs, the selection Store and Load calls, the App declaration itself, and probably markup or bindings that use the name as a string, which still need a search. A clean build is the main test. The selected checklist and the reminder days should still round-trip.